The slide-selection method in activeSelector is hard to read. It declares an array as null and then assigns it on the next line. It also has a loose int and a bare block with a vague temp variable, all just to zero the chosen slide's z position. I want this cleaned up so it is easier to maintain, with the behaviour staying exactly the same.

When the timer has not failed, the method finds every object tagged "Slide" and loops to find the one closest to this transform. It marks that object's touch component as the active slide, rotates it by (90, -90, 90), and sets its z position to zero. Because Transform.position is a struct property, the position has to be copied, changed and written back. The current code does that inside a bare block, using a local int z and a variable named tempVar. The array is also declared null before it is assigned. None of this is wrong, but it is noise.

I will initialise the array where I declare it. I will also replace the block with a clearly named Vector3 that gets z = 0 and is assigned back to the transform. Setting closest.transform.position.z directly is not an option, because it would not compile. The int-to-float conversion disappears, but the result is the same. Nothing else changes, and no caller needs touching. A test should confirm that the chosen slide still gets isActiveSlide set, the same rotation, and z equal to 0, with x and y unchanged.